The test click helper can "click" buttons that sit underneath an open popup, such as the shop confirmation dialog. A real player cannot do that. Tests should only be able to press what a player could actually reach, so that a covered button is reported as not clickable.

Right now `Program.Usable` accepts any selectable that is non-null and `IsInteractable()`. A button behind an open modal like `PopUpShop` still passes that check, so a test could press it while the popup is up and miss bugs where the dialog fails to block input. I want `Usable` to also reject selectables that are covered, through an `IsCovered()` check that probably needs to be added as an extension elsewhere. I prefer this to disabling buttons inside each popup because it matches what the player sees and works for every overlay.

In `BuyingWithCoinsFromPlayTakesThePriceAndMarksTheItem` I want to assert that `Program.Click("Chrome Pan")` returns false while the purchase popup is open. The test then needs another item besides Apron that would be affordable if it were not covered. I also lower the last score so the total is exactly 100, which means the purchase takes the balance to 0. That pins the boundary where the price equals the balance.